Several helper routines that the GUI and shared-drive glue code calls have opaque three-letter names such as jkg, jmu, jpg, jph, jao, jsy, jut and jot. Nothing in these names says what the routine does. Readers have to open each definition to learn that one checks whether logon jobs exclude an account and another locks a session. The doc comments repeat the cryptic names, so they explain little. I want every one of these helpers to have a descriptive name that follows the project's existing prefixes, with calls and comments agreeing, and no change in behaviour.

This file is a layer of thin wrappers over short-named helpers. CheckTSServerType passes the handle at offset 6228 of the TGUIProp to jmu. The logon job getter and setter pass it to jpg and jph. The account validity check negates jkg when bit 0 of the flag word at offset 4068 is set. QueryGUIState and StartGUI hand the int at offset 2584 of the TSharedDrive to jut and jot. The session-clearing routine calls jao with false before it runs memset on 89 bytes from offset 32 and zeroes the ints at 124 and 128. UpdateSessionCryptState stores jsy's result at offset 136 and returns it. There are also calls to iuk, ium, jgl, iwl and jdl. The wrappers themselves read clearly. The names they call do not, and the doc comments cite those same names ("the negation of jkg", "jao is called with false…"), so they fail to explain anything.

The fix is a plain rename, using the prefixes the codebase already uses: GUI for settings and window helpers, SD for shared-drive ones, LS for list utilities. Going by their bodies, jkg becomes GUIIsLogonJobExcluded and jmu becomes GUIIsTSServer. jpg and jph become GUIGetLogonJobSettings and GUISetLogonJobSettings, and iwl becomes GUIReplaceClientInNode. jut and jot become SDQueryGUIState and SDStartGUI, jao becomes SDLockSession, jsy becomes SDIsContainer, and jgl becomes LSStringListItem. I also want names for iuk, ium and jdl: GUIExportSettingsXML, GUIImportSettingsXML and FreeGUIDesignHandle. I still need to look at their definitions to confirm those names describe what they actually do.

I could leave the short names alone and add explanatory comments at each call site, or add descriptive wrappers that forward to the old names. Both choices leave two names for one thing, and the cryptic one keeps appearing in new code. Renaming the definitions and every caller gives one name per routine. Because all of this lives in the partial class Module1, the compiler will point out any caller I miss.

The rename reaches beyond this file. GUIReplaceClientInNode calls itself recursively on each child node, so that inner call needs updating. SDImportDrive and DoRestoreDDrive call jsy. The session-unlock and encrypt paths in the shared-drive code call jao with both true and false. A file-list routine calls jgl. The summary comment on the GUI-state section mentions "jut/jot". While I'm in that area I'll probably also rename ve, used in SDToolsAborted, to LSProcessMessages. In this file the comments that cite old names need to change with the code: the logon-job summary that says jpg is never called, the import comment about ium, the tree-view comment about iwl, and the session comments about jao and jsy.

No logic should move. Every argument, offset, condition and return value stays as it is. CheckTSServerType still returns the helper's result directly. The file-name lookup still compares with _stricmp and breaks on the first match. The session clear still calls the lock routine with false before wiping the fields, so that routine still sees the old contents. I'll only touch identifiers and comment text.

A test mostly needs to show that nothing changed. The project must build with no leftover references to the old names. UpdateSessionCryptState should still return true for a null session without calling the container check, and for a real one it should store the result at offset 136. The logon-job getter should still return false and write nothing when any of its eight output pointers is null. The account check should still fail at once when bit 0 of the flag word is clear.